In the gold-drop spawning code in LootManager, the local DroppedGoldContainer is named newItem, which makes it read like an item drop and is confusing next to the real item-drop path. Rename it so the gold path is clearly about gold, with no change in behaviour.

The gold-drop branch activates the drop object and builds a DroppedGoldContainer holding the drop, amount, spawn position and identity rotation. It calls Initialize on the drop with the current _instance._lootId, passes the container to AddGoldDrop, then increments _lootId. It adds the amount, cast from uint to int, to the map's goldDropped total when the map container is not null, and returns the container. All of that is correct. The only trouble is that the local is called newItem, probably copied from the item-drop code. Anyone reading the id-ordering comment, which compares this path to item drops, could mix up the two branches.

I am only renaming the local to newGoldDrop throughout: where it is built, in the Initialize call, in AddGoldDrop, and in the return. The order stays the same, with Initialize before AddGoldDrop and AddGoldDrop before the _lootId increment, so the id contract holds. No signatures change. Existing tests only need to confirm that gold drops still get the expected ids and that the map total still goes up.